The duty card views in the roster build their expander content and item templates through nested helper classes with meaningless names such as dp, dq, dr, dk, dl, dm, cf and cg. Nobody can tell which class builds the expanded body, the icon key rows or the notes without reading it. These classes should carry descriptive names so the views can be read and maintained. Behaviour must stay the same.

In NonEffectiveDutyView, the nested class dp builds the expanded content. Inside its loader it creates dq for the icon key rows and dr for the notes, each sharing the same root. parentValues is set on each loader through WithParents before the template is used. The view's code-behind creates a new dp when it assigns DutyExpander.ContentTemplate. The other duty views use the same pattern with their own short names: dk, dl and dm in the assigned-duty views, and cf and cg in OtherStaffDutyView. The comments even have to explain what each name stands for. I am renaming these classes to say what they build: ExpandedContentTemplate, IconKeyTemplate and DutyNoteTemplate here. I am not adding comments that explain the old names.

dp, dk and cf are partials split across the code-behind and the builder, and the others are declared in one file and instantiated in the other. So every declaration and every new expression has to change together, or the build breaks. That includes the typeof(cf) used for the XamlTypeResolver assembly in OtherStaffDutyView. The comments that name the old classes also need updating. The classes are private and nested in different views, so the same name, such as IconKeyTemplate, can be reused in more than one view without a clash. Nothing at runtime changes. The check that matters is that the project compiles and that the expanded cards, icon keys, notes and staff strips render as before. Other files that change alongside this one still need a look for any leftover references.